Three problems turn up in the FX forward hedge flow. First, when the position record has no last price (Lastpx), one calculation path throws instead of reading it as 0, which is what the sibling calculation "cal" does. Second, the deal summary's Description line always shows Amount1, even when the dealt currency is the counter currency, so it contradicts the "Deal Amount" line under it. Third, a value date taken from the tenor-to-date lookup for a non-Broken tenor keeps its slash separators, which do not match the format expected downstream. All three should give correct, consistent results.

In the position calculation, nowPrice comes straight from po.Lastpx.Value, and a comment says there is no fallback, unlike cal. So a position with a null Lastpx throws an InvalidOperationException. The fix is to copy cal's rule, HasValue ? Value : 0, and not to guard further or skip the record. With a 0 price, any later division by nowPrice would fail or give odd results. I need to check the code after this point for that. Earlier code in the same method already divides by lastpx, and that looks like a separate local that is guarded in its own way. I should rewrite the comment so it says the behaviour now matches cal.

In the deal summary, the currency in Description already switches on DealCCY == "1", picking the base or the quote side of order.Symbol. The amount does not switch. It always prints Amount1. The "Deal Amount" row already picks Amount1 or Amount2 with the same test, so the simplest consistent fix is to use that same ternary in Description. A test should build an order with DealCCY other than "1" and different Amount1 and Amount2, then check that Description and Deal Amount both show Amount2 in N2 format.

For the value date, the non-Broken branch returns ValueDateDic[lastTenor] as stored, and that apparently holds dates with slashes. The comparisons or parsing downstream probably expect a compact form like yyyyMMdd. Stripping "/" at this point is the smallest change. Changing how ValueDateDic is filled could affect other readers, so I'd rather not. I still need to check that the Broken branch already produces the slash-free form, so the two branches agree. The indexer still throws if the key is missing, so that precondition stays as it is. A test should check that a stored date with slashes comes back without them.